The prompt box panel type sits in a separate `DalriRa.App.UIControlView` namespace, unlike the other controls in `DalriRa.App.UIControlViews`. Callers therefore reach for it by fully qualified names or extra usings. It should live alongside its sibling controls so that it is referred to simply.

Right now the code that builds the prompt box in this file sets `promptBoxRelativeLayout.Panel = new UIControlView.PromptBoxLayout()`. That partial qualification only resolves because the code sits inside a namespace under `DalriRa.App`, where `UIControlView` is found. The near-miss between `UIControlView` and `UIControlViews` is easy to misread. `PromptBoxRelativeLayout` spells out `DalriRa.App.UIControlView.PromptBoxLayout` in its bindable property, its cast and its `Panel` accessor. Several other files carry a `using DalriRa.App.UIControlView` just for this type.

I am moving `PromptBoxLayout`, a `StackLayout` with `AddToContext(view, fill)`, into `DalriRa.App.UIControlViews`. I could instead keep the old namespace and add usings everywhere, but that keeps the confusing split. Once it moves, every reference in this namespace shortens to `PromptBoxLayout`, and the stale usings have to go, or they may fail to compile if nothing is left in the old namespace. The old definition must be removed so there are not two types, and anything else still using the old namespace needs a look. Behaviour is unchanged. A build, plus opening a prompt box and closing it by tapping outside, is enough to confirm it.